The game server currently credits purchases without asking enough of them. A client can call the debug purchase path and receive a gem product with no store involved at all. Nothing in the tests shows that a receipt the store never signed is turned away before gems are paid out. Admin grants of paid gems are another way to get them. We want the server to pay gems only for receipts the real store signed, and to refuse debug purchases and admin paid-gem grants unless the server has been set up to allow them. Players should not be able to get paid currency for free.

Right now every purchase test builds a plain `new Game()` with no server configuration. `ADebugPurchaseGivesTheProductWithoutTheStore` goes further and pins the debug purchase as a way to get a product without any store. The server trusts whatever the client sends on this route. I want the decision to sit on the server, in one settings object that the test `Game` can take.

I plan to add a `ServerSettings` holding the store's public key, an `AllowDebugPurchases` switch that is off by default, and an optional `Log` callback. The default has to be "deny": a server started with no settings should give nothing away. That means the tests that really run a paid purchase through `StandInStore` must now pass `StandInStore.PublicKey`. Otherwise their receipts would be refused. The admin paid-gem packet (100009) needs the same gate, and its test expects the access-denied screen and `GemPaid` to stay at 0. Other purchase tests and the server handlers for packets 1002 and 1003 still need a look, to make sure they all read from these settings.

The debug test should prove both sides in one run. First the debug purchase is refused: state 4, and `ServerGems()` stays at 50. Then the test sets `game.Servers.Settings.AllowDebugPurchases = true` and the same purchase goes through. For that to work, the flag has to be read on each request, not copied once at startup.

For the unsigned receipt, I'll send packets 1002 and 1003 straight from the SuperUser scene, with a placeholder signature. The test waits for the server to log the 1003 reply with state 2, and then checks two things. `GemPaid` must still be 0. `ConsumedOrders` must be empty, so a refused order is never recorded as used and cannot block a later real one. The server logs from its own thread, so the test's log list has to be guarded with a lock.